The settings and memory screens have no shared way to confirm that program memory is unlocked before writing, or to ask for and check an area's password. Without this, the lock or password check is missing or repeated per screen, and users get inconsistent warnings.

Today EditorMain has LockComSend, which queries the lock state and restores MonitorStop afterward. Below it sits UnlockCommandCall, which exits immediately. The settings menus and the new tests need two reusable gates. One is "is program memory writable". The other is "did the user enter the right password for this area". I'll add PrgLockCheck(ID). It calls LockComSend(ID, 2, 2, 0) and returns OK only when the reply is exactly 1. Any other reply shows CNF_MSG_PRG_LOCK under TTL_CNF_MEM_LOCK and returns Cancel, so callers can just compare against DialogResult.OK.

For passwords I'll add ConfigPassword(mode, item). It sets PasswordSel to the Common.PasswordSet item and returns Password.ShowDialog(). The dialog itself does the matching and sets PasswordResult, so I won't duplicate the comparison here. The mode parameter is unused because every mode shares one input screen. Tests should pin down that only a response of 1 passes the lock check, and that PasswordSel picks the area that gets checked.